When the game runs with drivers enabled, two of the driver objects are created but never wired up. The accelerometer driver has no text element to report readings on, and the transform-caching test has no transform to compare against. Both should work the same as in the real scene.

Under WithDrivers, the scene builder adds AccelerometerControl and TransformCachingTest to root through Add<T>, but it throws away the return value. So their serialized references stay unassigned. AccelerometerControl.gui is never set, so whatever it writes to that text has nowhere to go, and probably fails on a null reference. TransformCachingTest.backupTransform is also left empty. The fix is to keep the instances Add returns. I create a GUIText named "AccelerometerText" under root and assign it to accelerometer.gui. I point caching.backupTransform at the component's own transform, which is probably the intended scene setup.

I keep this wiring in the scene code instead of making the components look things up at runtime. That matches how Add is used, and it leaves the components unchanged. A test should run with "--drivers", let the drivers run for a while, and check the screen for the driver output without errors. That is the scenario the drivers memory/analytics test already exercises.